The console-owner file checks only work through SafeFileHandle-based interop. A pin that manages its own handle lifetime, the created-metadata pin, has no way to open, identify or inspect a file through a raw handle. It needs to confirm the file's identity, its data streams and its security descriptor while it holds the handle, so that a changed or altered console-owner file is caught.

Today the NativeMethods partial class exposes GetFileInformationByHandle only with a SafeFileHandle argument, and probably CreateFile-style entry points with the same shape. ConsoleOwnerCreatedMetadataPin keeps its own handle lifetime, so wrapping its handle in a SafeFileHandle would give ownership and disposal semantics that conflict with its own. I want raw nint overloads instead. These are CreateFileW and GetFileInformationByHandle for the by-handle identity. GetFileInformationByHandleEx is bound twice through EntryPoint aliases: one typed as GetFileId, returning a ConsoleOwnerFileIdInfo struct, and one taking a byte buffer for variable-length classes such as stream info. I also add GetKernelObjectSecurity from advapi32 so the pin can read the descriptor on the same handle. Returning nint from CreateFileW means callers must compare against the invalid-handle value themselves and close the handle explicitly. I still need to check that the pin does both on every path.

The stream-info buffer feeds the new RequireSoleDefaultStream helper. It requires exactly one entry, with NextEntryOffset zero, named "::$DATA", whose size equals the file length. The byte-array overload lets the caller size the buffer. The size argument must match the buffer length, and the caller has to handle ERROR_MORE_DATA. Tests should pin down that a file with an alternate stream, or with a stream size differing from its length, fails with InvalidDataException. They should also check that a plain file passes, and that the raw-handle identity matches the SafeFileHandle path.